The LCID fallback helper in Mimerex.PortalLibs has two readability problems. The static map, its loader method, a local variable and the doc comments all say "Local" where "Locale" is meant, which is misleading next to the real locale logic. When no resource file exists and no fallback pairing applies, the code also returns a bare 127, so readers have to know that this number stands for the invariant culture. Please fix the naming everywhere it appears and state the invariant-culture default in a way that explains itself. Runtime behaviour must stay exactly the same.

Today the class keeps a lazily filled static dictionary, `_fallbackLocalMap`, that maps LCIDs the database uses to LCIDs we actually have resources for. `LoadFallbackLocalMap` fills it with one pairing, Slovak 1051 to Czech 1029. The public resolution method builds `cultureFilePath` from the requested locale. If that file does not exist, it uses the pairing when the locale is in the map and otherwise drops to 127, the invariant culture, which the Czech comment calls the default resources.

Nothing here is broken at runtime. The trouble is the reader. "Local" reads like the opposite of "global" or "remote", not like a culture identifier, and the doc comments on both overloads refer to `LoadFallbackLocalMap` by name, so the typo spreads into the documentation. The literal 127 is a magic number. It is only understandable if you already know the LCID table.

I'm renaming the field, the loader and the local variable to the "Locale" spelling, and updating the two summary comments so they point to the new method name. Both symbols are private or static-private, so the rename stays inside this class, and I don't expect other callers to break. It is still worth a quick search of the project to make sure nothing reaches them by reflection or by string. For the fallback value I'm using `CultureInfo.InvariantCulture.LCID` rather than adding my own named constant. It says exactly what is meant, it comes from the framework, and it evaluates to 127, so the returned value does not change. `CultureInfo` lives in System.Globalization, so I need to check that the file already has that using directive. If it doesn't, I add it, or the build fails.

For edge cases, the lazy null check and the map lookup keep the same structure, so the behaviour is the same. That includes the existing unsynchronised initialisation, which I'm not touching here. The Slovak-to-Czech pairing is kept as it is.

A test should pin down the three outcomes against a resources directory we control. If the requested culture's file exists, the requested LCID comes back unchanged. If 1051 has no file, the result is 1029. If an LCID has no file and no pairing, the result equals 127, which is also `CultureInfo.InvariantCulture.LCID`. Checking the literal 127 as well catches any accidental change in the value we hand back.